The UI helpers still refer to enum members that the core post-install and configuration-store libraries no longer expose. Directory group entries, the connection-string result types and the database-type names have all been renamed upstream, so the UI layer no longer lines up with them. The UI mappings need to follow the new names so that group lookups, connection-string validation results and database-in-use reporting keep reaching users with the correct meaning.

In this file, directory group results are wrapped as directory entries using `DirectoryEntryType.DomainGroup`. The connection-string result from `CorePostInstall.ConnectionStringResultType` is translated case by case into `DbConStringResultType`. The old members are `Valid`, `Invalid`, `LackOfRights` and `DuplicateDb`. `DuplicateDb` is the only case that also fills `DatabaseTypeInUse` from `result.DuplicateAsDb`. The core enums now use `Successful`, `InvalidFormat`, `AlterSchemaAccessDenied` and `DatabaseInUse`, and the entry type is now `Group`.

I am renaming each case to its counterpart rather than collapsing cases or adding a default. That keeps the one-to-one mapping and leaves the `Duplicate` case alone. The UI-side member for the rights failure is called `AlterSchemaDenied`, so that pairing has to be written by hand rather than matching the core name. `DatabaseInUse` must keep filling `DatabaseTypeInUse`, and the comment should name it.

A companion helper now gates its display-text conversion on `PostInstallDbConStringResultType.DatabaseInUse`. It also maps the renamed store types (`Configuration`, `PatchManagement`, `EndPointControl`) to their post-install types, and `PersistSettings` writes the `EndPointControl` connection string. Other callers of the old names still need a look.

Tests should cover each core result type mapping to the right UI type, and `DatabaseInUse` carrying the in-use database name through. Group lookups should produce `Group` entries with name, GUID and SID intact.